The ServiceWrapper constructor takes two parameters named valueA and valueB. These names say nothing about what the caller must pass. They should carry meaningful names for the application server address and the service name, so the signature and its documentation read clearly at a glance.

Today the constructor of ServiceWrapper<T> takes two strings called valueA and valueB. It builds a ChannelFactory<T> over a NetTcpBinding with SecurityMode.Transport and an endpoint formed as "net.tcp://" + valueA + "/" + valueB. It then applies SerializadorTiposConocidos to the contract and creates the channel. The XML param docs already explain that the first argument is the server address (host:port) and the second is the service name. The identifiers themselves carry none of that meaning, which makes the signature hard to read in IntelliSense and easy to call with the arguments swapped.

I'll rename the parameters to direccion and servicio, matching the Spanish used elsewhere in the file. I'll update the param tags and the endpoint concatenation to match. Behaviour stays identical: same binding, same URI shape, same order of parts. Callers that pass arguments by position need no change. Any call that uses named arguments (valueA:, valueB:) would break, so that still needs a look across the project.